When the app closes and the settings file can't be written, nothing tells the user. The save just fails silently and their changes are lost without warning. Closing should show the existing "settings not writable" message once, so the user knows the settings were not kept.

Today `MainForm_FormClosing` calls `new XmlParser().WriteXml(Settings)` and ignores the result. A failed save, such as one where the settings path is blocked, goes unnoticed. The fix checks the return value and shows `Properties.Resources.STRING_SET_NONWRITE` in a message box. The closing handler appears to run again when `Application.Exit` is called further down. Skipping the message when `e.CloseReason` is `CloseReason.ApplicationExitCall` keeps it from appearing twice. This relies on `WriteXml` returning a bool that is false on failure, which I should confirm in the parser.

In the settings test I block the write by deleting the settings file and creating a directory at the same path. Then I answer the dialog on a background task while `App.Stop()` runs, because the message box blocks closing. I assert that the answered text equals the resource string. Afterwards I remove the directory so the existing malformed-file step that follows still starts from a writable path.